When no document or other searchable target is active, using Find All, Replace All or changing the search text in the find/replace window can fail with a null reference error instead of doing nothing. Also, a Find Next that succeeds can be reported wrongly, and an aborted replace can leave result processing turned off for later searches. Search should degrade gracefully and report results correctly.

Several paths use searchTarget without checking it. When the search text changes, the code reads searchProvider.SearchTarget as ISearchable and sets FirstSearch on it right away. The "as" cast returns null whenever the provider's target is not searchable. The single-target Find All branch calls searchTarget.FindAll unguarded, and so does the non-all-targets branch of the replace path. I'll guard each call site on null instead of throwing early or inventing a dummy target. A missing target should just make the operation a no-op, and the surrounding try/finally blocks that manage inSearchProcess keep working unchanged. For the replace path I turn the plain else into else if (searchTarget != null), which means nothing runs when there is no target.

Two related defects sit in the same area. In the find-next method, the try block computes lastResult through the result-processing call but never returns it. Control therefore falls through past the OperationAbortedException catch to whatever the method returns afterwards, which is probably a failure value, so a successful find is misreported. I'll return lastResult from inside the try. In the catch for OperationAbortedException in the replace path, disableProcessResult stays set after an abort, and later searches probably stop showing results. Resetting it to false before the rethrow-or-swallow logic covers both the nested and top-level calls. Tests should run Find All, Replace All and a text change with a non-searchable target, check that Find Next returns true on a hit, and check that results show again after an aborted replace.